Saving a codeplug onto an existing file that is longer than the new data leaves the old file's trailing bytes in place, so the saved file ends up corrupted. This affects both Save and the save-to-file dialog path. After saving, the file should contain exactly the rendered parameters and nothing else.

Both save paths open the target with FileMode.OpenOrCreate and FileAccess.Write. One writes to l_dlg.FileName and the other to the active ChildForm's strFileName, and each then calls theBaseDevice.RenderParameters on the stream. OpenOrCreate keeps the existing file and starts writing at position 0 without truncating. When the old file is longer than what RenderParameters writes, the leftover tail stays behind. Switching to FileMode.Create fixes this because it truncates an existing file to zero length, or creates a new one. I prefer that to calling SetLength after rendering, which would mean tracking the position in two places. FileShare.None and the explicit Close stay as they are.

A test should save over a known file that is deliberately longer, for example 4096 zero bytes from a temp file. It should go through the File → Save menu item with a Swift6 device, then assert that the file bytes equal exactly what RenderParameters produces into a MemoryStream.